When the loader runs without the dialog (N mode) and the build check is on, it does not compare the storage's build with the task's own build. A storage of another build (such as JINE) can then be loaded into a task of a different build. The run should refuse such a storage: it should log the mismatch, write the error file and create nothing. A storage that has no build should still fit every task.

Today sestaveniulohy is filled from the selected list item when the dialog is used (k true), and from the storage's CODE line, read with the .ldf, when it is not. Without the dialog it holds the storage's own build, so the condition `sestaveniulohy <> "" And sestaveniulohy <> definice(3, 0)` never fires, and any storage passes. The fix is to read the task's build from its info file (souborinf) at the check itself. I take the first line whose first #-field is SESTAVENI, and only when k is false, the storage has a build (definice(3, 0) not empty) and the file exists. That keeps the dialog's rule that a storage without a build fits any task, and it leaves the dialog path alone. In the dialog, TxtData is cleared before it is set, so that on a return its change handler reads the build into ChkSestaveni.Tag again.

The test should set up a storage whose CODE and DATA lines carry the build JINE. It runs NSTLOADR in N mode with the check Y against task T1, which is probably of another build (STD, going by the expected message). Then it asserts three things: uloha.err exists, uloha.log holds the exact "(STD/JINE)" mismatch message, and the store directory is never created.